Several comments in the amortization API still point readers to "ANALYSIS.md issue 4" to explain why the due-drain, whole-schedule reversal and single-line reversal take the schedule lock. The comments should stand on their own, so the reasoning stays clear without an external document that may move or stop being kept.

Right now three comments around the ScheduleLockAsync calls cite "(ANALYSIS.md issue 4)". These are in the due-drain's per-line post, the schedule-level operation that reads status after locking, and the single-line reverse. Together the comments already say what matters: the drain and the reversals share the schedule's mutex, so a reverse cannot slip between the status check and the post, and the re-check under the lock catches a second drain. The external tag adds nothing a reader needs, and it ties the code to a document. I will drop the reference and keep the explanatory text as it is, without rewriting the rationale. In the drain comment, removing the parenthetical leaves "and the post The re-check" with no period, which I should probably fix while I'm there.

Nothing about behaviour changes. The lock acquisition, its placement before the status read, and the company scoping all stay the same, so no test needs to change. Other files that cite the same analysis issue probably need the same cleanup and deserve a search.